The adaptive test for the fraction-multiplication game (GameManager_P260_AL) only ever counts the product's denominator up with its + button. The level where the denominator is given and the numerator is asked is never reached, and neither the numerator's buttons nor either - button is tapped. The scene setup likewise only makes the denominator + button tappable. I want the test to drive whichever part of the product the game is asking for, using both its + and - buttons where they are drawn. It should also reach the numerator level after two right answers and check that level's wrong-answer handling, so that regressions there are caught.

Today the helper `Denominator` taps `increasedenom` as many times as the wanted denominator, then checks that submit is pressable and taps it. The test answers 1/2 x 1/2 with 4, which is right. It then answers 1/2 x 1/3 with 5, which is wrong, and checks that two lives remain and that the second recorded answer is "1/5". After that it runs to the end with denominator 1. So the test never gets past the first level, and the only control exercised is the denominator's +. The scene setup in the player code only swaps `denomplus`'s collider for a 2D one and places that one button. Tapping any other button would find nothing to hit.

The scene setup therefore has to give all four buttons (`numerminus`, `numerplus`, `denomminus`, `denomplus`) a 2D collider in the field the game's code toggles. Each needs a position at the lower left and its own handler: the numerator pair sits above the denominator pair, minus on the left and plus on the right. I loop over the four rather than copying the block four times.

In the test, I replace the helper with one that works out which part is live rather than taking a flag from the caller. Reading `numerpluscollider.enabled` follows the game's own switch between levels, so the test cannot drift from it. To cover the - buttons without a separate test, the helper counts one past the target and then steps back once. It asserts the visible label (`answernumer` or `answerdenom`) equals the number before submitting, so a broken tap fails at the label rather than showing up later as a wrong answer. A target of 0 would take one + and one -, which still works from the starting 0.

The scenario changes too. Both first questions are now answered right: 4, then 6 for 1/2 x 1/3. That should raise the level. The numerator question's product isn't fixed in the test, so I read it from `GamesAL1.Question(game).answer` and split it on "/". I then assert the display starts as "0/" plus the given denominator.

Next, I answer the numerator one too many. The test expects that answer to count as wrong, the lives to read 3, and the third recorded answer to be the wrong numerator over the given denominator. The lives figure differs from the old 2. It probably reflects how the two right answers bear on lives, and I want to confirm it against the game's rules rather than just accept it. Finally, running to the end answering 1 must still finish with "Multiply fractions with an area model".